The Tubing page tests do not test what a user sees. One builds its own TubingDataView beside the page. Another reads the page's view without the page being shown. The row insert/delete test builds its own form and checks the view item's TotalTubingLength string, not the label on screen. A separate test covers the total-length label. All of this should run against the shown ANNULUS page, the way the other page tests now do, and should check the grid and the total-depth label, so that a wiring fault between the view and the controls gets caught.

Today LoadView gets the Tubing page's _tubingDataView through TestModel.Page<TubingUserControl>(_host.Manager). Nothing in that path navigates to the page, so the view's bindings to the real grid and labels are probably never exercised. RowsInsertedAndDeletedInTheStringGridChangeTheCaseString does its own setup. It creates a 1400x900 Form, adds PluginUI, shows it and navigates to "ANNULUS". Then it asserts item.TotalTubingLength, which is a string on the data view item and not what the user reads. TheTotalLengthLabelFollowsTheSectionLengths does check the label, but it spins up a second TestHost through ShowPage. TwoPickedComponentsSetTheTotalLengthAndTheModelPipes goes further still. It builds a private TubingDataView and calls Load itself, with a comment that rows added to the page's view fail inside Mono's grid.

The other page tests have already moved to one pattern. The Reservoir tests get their editor from _host.ShowPage("RESERVOIRCONTACT"), and the Boundary conditions LoadView returns the page's _bcDataView through ShowPage("NODE"). The Tubing tests should match. LoadView becomes a field read on _host.ShowPage("ANNULUS"). Every test that uses it then runs with the page actually shown, and the hand-built form in the row test goes away.

In the row test I'll get _firstTubingStringUserControl from the shown page, and take the grid, the TubingstringDataViewItem and the _labelTotalDepthValue label from it. The flow stays the same. I insert a row above the first section, set its SectionLength to 250, and check that the original section moved to index 1 and that GetTubular counts from the last section. Then I delete row 1 and check that a single, new section remains. The only difference is that the total is read from total.Text, so "2000 m" after the insert and "250 m" after the delete. That makes the separate label test redundant, since it only set one length to 1500 and read the label, so I'll fold it in and drop it. Its private TestHost also goes, which means one less host to build.

The picked-components test is the riskiest part. Its comment says rows added to the page's own view break in Mono's grid. I want to use LoadView().TubingstringItems[0] anyway, because the page is now shown and the grid is live. If that still fails, the test will show it and the comment was right. If it passes, the workaround was hiding the exact path a user takes. Once the page owns the view, checking the "5741.47 ft" string adds little. A better check is that the grid rows list "4 1/2in tubing" then "2 7/8in tubing", read through SelectedControl → _firstTubingStringUserControl → _tubularDataGridView. The dmlCase pipe names and the 1750 EndDepth assertions stay. The name should follow, from TotalLength to TheString.

Some edge cases need care. The OilField unit switch happens before LoadView, so the page is shown after the switch. I need to be sure the view is made in the right units and not cached from an earlier show. The section length is written as 750 / 0.3048 because the page works in feet. Reading grid.Rows in that test needs the Linq Cast/Select, and I should confirm a using for System.Linq is already there. The rows are read through ControlHandler.SelectedControl, so that test also relies on ShowPage leaving the Tubing page selected.

Together the tests should pin down three things. The label text follows inserts and deletes. The grid shows the picked components in order. The case's Tubular list and EndDepth match what was picked. All three go through the one page instance the user would see.